This data-model file still refers to workspace object kinds and error levels by old member names (wsidProject, wsidComponent, wsidEmbeddedBoard, elNoReport, elWarning, elError, elFatalError). The TWorkspaceObjectId and TErrorLevel names used across the WorkspaceManager data model no longer line up with these, so the project does not build cleanly. Every reference here should use the current enum names while keeping the same meaning. The project-kind checks and the error-level settings must still pick the same cases and levels as before.

Today this file compares ObjectKind against TWorkspaceObjectId.wsidProject, wsidComponent and wsidEmbeddedBoard. It does this in the switch that decides whether to add an annotation file as a logical document, and in the guard at the top of SetIsConstraintManagerFlowEnabled. When it loads error settings, it assigns TErrorLevel.elNoReport for ignored error kinds and maps the 'N', 'W', 'E' and 'F' characters of the connection matrix to elNoReport, elWarning, elError and elFatalError. Neighbouring files are already being moved to one naming scheme: eWorkspaceObject_Project, eIdViolation, eErrorLevelNoReport, eErrorLevelError and so on. This file's references are probably now dangling, and that is the cause of the build failure.

I will rename the references rather than add aliases to the enums. Aliases would keep two names for one value and leave the confusion in place. The mapping has to keep its meaning. wsidProject becomes eWorkspaceObject_Project, which is the value the Project constructor now assigns. wsidComponent becomes eIdPart and wsidEmbeddedBoard becomes eIdMBAEmbeddedDocument. For error levels, elNoReport becomes eErrorLevelNoReport, elWarning becomes eErrorLevelWarning, elError becomes eErrorLevelError and elFatalError becomes eErrorLevelFatal.

The risky part is the switch. If I pick a wrong member there, the code still compiles, but annotation documents are quietly no longer added for that kind. The same goes for the constraint-manager guard. The ErrorLevels array is indexed by (int)k and ErrorLevelsForConnections by (int)row and (int)column, so those casts depend on the TErrorKind ordering. That ordering still needs a look, but this rename does not touch it.

A test should parse a connection-matrix string containing N, W, E and F and check that each cell gets the matching level. It should check that an ignored error kind ends up at eErrorLevelNoReport. It should also check that a project object enables the constraint-manager flow and a non-project object does not.